The helper that switches deferred delivery on or off for a meeting carries a stray "2" suffix in its name. The name suggests that a second variant or leftover copy exists, which confuses readers of this add-in. It should carry a plain name that says what it does.

The method ToggleDeferredDelivery2 takes a pressed flag and an _AppointmentItem and starts from noDelay with a UserProperty to work out the delivery time. It is called in two places. One is where a meeting item (MeetingStatus equal to olMeeting) makes adxRibbonGroup1 visible, passing whether EntryID is non-null. The other is the ribbon toggle handler, passing the pressed state. Why the "2" was added is unclear, and nothing in these lines points to a first version. The cleanest fix is to rename it to ToggleDeferredDelivery and leave its behaviour untouched.

The method is a private instance member, so the rename only needs the two call sites in this class updated. I should still search the project for any other reference to ToggleDeferredDelivery2, and check that no existing method already named ToggleDeferredDelivery would collide. Nothing changes at runtime, so the only check is that it builds and the ribbon toggle still sets and clears deferred delivery as before.